In alt-fire mode, the strip laser never appears on screen, even though the ship is alive and the level is still running. Its rectangles are sized but nothing is drawn. The beam should render once per pass so players can see the weapon they are firing.

DrawNewStripLaser takes a SpriteBatch, a pass count and an alpha. It works out mRect_LaserSrc and mRect_LaserDest, and it also widens the destination by mnLaserLevel * 5 and recentres it. Then it returns without ever calling the batch. The summary comment says it only sizes the rectangles, so the method does all the geometry work and produces no visible beam. The fix is to issue the draw inside the per-pass block, right after the final width and X adjustment. It uses Config.mAlphaLaser[0].Textures[0], both rectangles and lDrawColor, so the alpha already folded into that colour applies. Drawing inside the block rather than once after it keeps one draw per pass, which is what the pass count is for. The doc comment needs updating to say it now draws.

A similar laser routine elsewhere in the project has the same gap after its own width tweak (X -= 6, Width += 12), and it needs the same draw call with its own colour. A test should check that the number of draws equals lnPasses in alt-fire with a living ship. It should also check that nothing is drawn when the ship is dead or the level has ended, and that the destination width grows with the laser level.